The unit-of-work save logic carries needless noise. It has a throwaway local for the SaveChanges result, a `== true` comparison in the retry loop, and a flag in TrySaving that is never changed before it is returned. I want it simplified for readability while the retry behaviour stays exactly the same.

At present the save method declares `int saveChanges`, assigns `this._context.SaveChanges()` to it and returns it straight away. The do/while condition tests `saveFailed == true && attempts > 0`. TrySaving sets a local `saveFailed = true` and never writes to it again; its only other exits are the `throw` inside the catch. So TrySaving always returns true unless it throws. I can return the SaveChanges result directly, write the loop condition as `saveFailed && attempts > 0`, and have TrySaving return the literal true. This is a pure cleanup and matches the same kind of tidying planned for the helpers and repositories.

I need to keep the observable behaviour intact. That covers the count of attempts, the decrement inside the loop, the rethrow path in TrySaving, and the final `return 0` once attempts run out. Nothing outside this file depends on the removed locals. A test should pin down two things: a save that keeps raising DbUpdateConcurrencyException ends by returning 0, and a successful save returns the context's row count.